The code-helper wrappers HandleControlBuilderTag and HandlePWHTag store the generated code in a temporary variable and then return that variable. The extra line adds nothing. I want these wrappers simplified so they return the helper's result directly, making them easier to read. Behaviour must not change.

Each wrapper makes a new comp_control and calls it. HandleControlBuilderTag calls r.HandleControlBuilderTag(cd_txt), and HandlePWHTag calls c.compiler_generatecode(cd_txt). The string goes into a local genCode, and the next line returns that local. The local is never checked or changed, so it only adds a line. Returning the call's result directly does exactly the same thing: same object, same argument, same return value. I'm keeping the per-call instantiation of comp_control as it is. Sharing one instance would be a separate decision, and I'd first need to check whether comp_control holds any state.

The attribute-parsing code in the companion file has the same kind of noise. It copies start_attr and end_attr into bstart and bend with casts to int that do nothing, because both are already int. The Substring call can use the originals directly. Since this is a pure refactor, existing tests of tag handling should pass unchanged. A quick test that each wrapper returns the same string as calling comp_control directly would pin that down.